When someone registers an organisation whose portal address is already taken, the app treats the server's refusal like any other failed request and tells the user nothing useful. The user should instead see that the URL is not available. They should then be able to go back to step 1, change the organisation name and register with a free address. The end-to-end tests should cover this path.

Today the registration service catches every exception in RegisterOrganisation and returns null. The server's refusal is therefore indistinguishable from any other failure, and the page cannot say why registration failed. I am changing it to rethrow, and its summary will tell callers they must handle exceptions. The caller that shows the dialog probably still needs a look, so that it catches this and shows "This URL is not available." with an OK button. It should not crash or be handed a null. Rethrowing beats adding a special sentinel value because the server's own error carries the reason.

On the test side, StepOne hard-codes "Busy Bees" and waits for "busybees" after tapping Next. I'm giving it an optional organisation name that defaults to "Busy Bees". The expected slug is derived by removing spaces and lowercasing, so existing callers keep working unchanged. The registration test then starts with "Little Acorns Nursery", taps Register and expects the unavailable-URL message. It answers OK and taps Back, checks the name field still holds the old name, and retypes "Busy Bees". Tapping Next should then show the "busybees" slug, and registration should go on to succeed as before. This pins down both the error message and that step 1 keeps the organisation name when the user goes back.